Two paths lack automated coverage. First, a photo imported as a screenshot should take its metadata from the world: the location is the world's name, the taker is the local user, and that user is the only one listed. With the keep-original-format setting off, the photo should also be saved as a JPEG in the platform's Pictures folder, named by the time it was taken. Second, when the lip-sync backend fails to start, the context should report itself as not ready and return all-zero viseme weights instead of failing. Both behaviours need regression tests.

Two tests in this class would catch these regressions. One covers the screenshot import pipeline from start to end. The other covers how the lip-sync context behaves when its backend cannot start. I want each test to check what a user actually sees, not internal steps.

For the photo test I start the engine and world in the usual way and return early when not on Linux, because the saved-file location and OS settings are platform-specific. The operating-system settings may not be bound to this engine right away. So I poll for up to 100 updates until `OperatingSystemSettings` reports our engine, then set `KeepOriginalScreenshotFormat` to false so the output should be JPEG. I render a small 32×32 PNG with `RenderToAsset`, waiting up to 300 updates. Then I import it into a new slot through `ImageImporter.ImportImage` with `setupScreenshotMetadata: true`, run as a slot task.

Saving happens in the background, so the test polls for up to 300 updates. It picks up the `PhotoMetadata` component once it exists and builds the expected file-name prefix from `TimeTaken` in local time, formatted "yyyy-MM-dd HH.mm.ss". It then looks for a matching .jpg under MyPictures joined with the platform name. A file only counts once it can be read with non-empty content, so a half-written file is not accepted; I use the file's `ReadWhenWritten` helper for that, and I still need to check that it behaves this way. The test then asserts four things: the import finished successfully, `LocationName` equals the world name, `TakenBy` and the single `UserInfos` entry both point to the local user, and the file begins with the JPEG marker bytes 0xFF 0xD8. Checking the marker proves the format setting was respected, not just that some file was written. The test deletes the file afterwards so later runs and the user's Pictures folder stay clean.

For lip sync I build an `OpenLipSyncContext` with both arguments set to zero, which should make the backend fail to start. This needs no engine, so it can be a plain synchronous fact. It should report `IsInitialized` as false. `Update(0.5f)` should still record the smoothing value. `Analyze` should overwrite a buffer of `Viseme.COUNT` ones with zeros. Pre-filling with ones matters: it shows that `Analyze` actively clears stale weights instead of leaving them in place, and a zero-filled buffer would hide that.

Nothing outside the tests should need to change, provided the existing behaviour already matches. If either test fails, the failure points to the import or lip-sync code that needs fixing.